The ship-building test still invents a bare, inactive "Player" object whenever no local player exists, so that the C key has someone to build for. The test scene now probably supplies a real player, so the test should drive the real one, and a missing player should make it fail instead of being quietly covered up.

Today the test loads Short in the hangar, starts the sandbox, and then checks `playercontrol.localPC`. If it is null, the test builds an inactive GameObject named "Player" with a `playercontrol` on it, because C needs a local player. The comment says this was meant to last only until the player prefab joins the scene. Other tests already press C straight after "wait 1" and then use the real player (`PlayerTests.Own`, then `Pc`). That suggests the scene setup now spawns it, though I still need to confirm the sandbox scene does this before the keys are pressed.

I'm deleting the guard outright rather than keeping it as a harmless fallback. Left in place, it would hide a broken player spawn, and it swaps an active player for a dormant one whose Awake and Start never ran. With the real player, C carries a player that is actually falling at the spawn. The test should still show that C takes point 0, with Z, N and M taking points 2, 3 and 1, and the later Z finding point 2 taken.